The tree that lists a document's contents for insertion into Word picks every node icon by a bare number: 0 for the model, 7 for the diagram view, 9 for frequencies, 5 for display windows, 6 for display pages and tables, and 2 or 8 for results. Nobody can tell which picture a number means without opening the image list, and a reordered or extended list silently shows wrong icons. Icon choices should be readable and defined in one place, so each kind of node keeps its correct icon and future image changes are easy and safe.

Right now the tree-building code passes numeric literals as both image index and selected image index to Nodes.Add. The document node uses 0. The "Diagram View" node uses 7. The frequencies node uses 9. Its deviation and energy children both use 6. Each display window node uses 5, and its page children also use 6. In the results helper, a result starts with 8 and switches to 2 when result.Protocol is set. The same number appears as both arguments so the icon doesn't change on selection, and the comment in the results code says so. The trouble is that nothing ties 6 to "display page" or 9 to "FFT". Every reader has to cross-reference the image list, and any reordering of that list would break icons in several places at once.

I'll put named index constants on the shared class: iImageModel, iImageDiagramView, iImageFFT, iImageDisplWnd, iImageDisplPage, iImageResult and iImageResultNoProt. The results code and the tree code can then both refer to the same names. I'm not introducing an enum or a key-based ImageKey lookup. Nodes.Add here takes integer indices, and the rest of the form probably also works with the ImageList by index, so constants are the smallest change that removes the magic numbers. The constant values have to match the current literals exactly (0, 7, 9, 5, 6, 2, 8), or icons will shift.

The deviation and energy tables deliberately reuse the display-page icon, so they share iImageDisplPage rather than getting a name of their own. That keeps the current visuals. I still need to check where the image list is populated, so the constants sit next to it, and search for any other literal indices in the project. A test, or a quick visual check, should confirm that each node type still shows the same icon it shows today. It should also confirm that protocol and non-protocol results still differ.